Several screens refer to shared state that nothing in the project defines: the interest settings for borrowed and lent funds (read as get_lxxx.get_getdklxxx and get_lxxx.get_setdklxxx), the rows-per-page count prant_hs.yhs, and a second name for the logged-in operator's session. As a result the project does not build. These need to exist and share state with what is already there, so the interest and paging screens work again.

Today the static class czy holds the session: operator id and name, company id and name, and permissions. The interest screens call int.Parse on get_lxxx.get_getdklxxx or get_setdklxxx to choose a calculator, and they read amounts, rates and dates from text boxes. Any parse failure is caught, and txtlx then keeps its old value. The new paging helper slices a table into pages of prant_hs.yhs rows. None of those holders exists.

For the operator alias, I forward each property to czy's fields instead of copying them into new fields. That way a login written through either name is seen through the other, and there is one session rather than two that can drift apart. The interest settings are plain public static strings. Screens parse them and already swallow failures, so an unset (null) value just leaves txtlx unchanged. The page size defaults to 20, the value prant_hs.xml ships with. Whatever loads that file probably overwrites it, and that still needs a look. Tests should pin three things: writing CurrentOperator.gsid changes czy.gsid; yhs starts at 20; page 1 of a 45-row table gives rows 0 through 19, and page 3 gives 5 rows.